When a player leaves the monster card box and comes back after selling a monster, the box still lists the monster that was sold. The library screen has the same stale behaviour. Each time either screen is entered again, it should show the monsters actually held now, not the list from the first visit, so players aren't misled about what they own.

Today MonsterCardBox.updateControll builds its list only once. After isBuilt is set, every later frame returns early, so re-entering the screen shows whatever cardList held on the first visit. MonsterLibrary behaves the same way. Nothing tells either screen that it has just been activated again. The lobby state classes LLState_Lobby_MonsterCardBox and LLState_Lobby_MonsterZukan are the natural place for that signal. I'll override callActive to set a flag, and let updateControll consume it once the screen is built. I clear the flag on the first build too, so the first entry doesn't reload twice. I could tear down and rebuild the whole screen instead, but that would redo prefab setup for no gain. I'd rather reset the filter and lastmonsterjoin and go back to the card list, which is what the evolution list does.

For the library I'll split the tail of the build into GoToLibraryList, which hides the equip detail, resets the filter and refreshes the list. On re-entry it runs after MonsterManager.loadLibraryData when MonsterManager reports isReloaded, so the library data is probably fresh. The test should open the card box and see three cards. It then takes deck 1's third member out, sells one card, re-enters the box, and checks that exactly two active cards are shown.